The DateTimeConverter's Convert method declares a local DateTimeOffset variable in both the try and catch branches. It exists only to call ToString once. I want this tidied so the method reads more directly. Output and error logging must stay exactly the same.

Today Convert casts value to DateTimeOffset, stores it in datetimeoffs, and formats it with "dd.MM.yyyy HH:mm" under the invariant culture. If the cast throws, for example on null or some other type, the catch assigns DateTimeOffset.MinValue to a second datetimeoffs, logs the exception with "DateTimeConverter Convert error", and formats that value. Both locals are single-use, so they add lines without adding meaning. I'll format the cast result inline and call ToString directly on DateTimeOffset.MinValue in the catch.

I'm not switching to pattern matching or an "is" check. That would replace the exception path with a branch, and the comment above the cast says the throw-and-catch is what produces the "01.01.0001 00:00" fallback. Avoiding the exception is a separate decision. Any test should confirm that a valid DateTimeOffset gives the same formatted string as before. It should also check that null or a non-DateTimeOffset still returns "01.01.0001 00:00" and still logs the error.